The overload-resolution code is very hard to read and maintain because the members it relies on have opaque names such as _g2449, _g1058._g170, _g2345._g2398 and ElvaLin_g2416. Even the class comments have to refer to "the _g2416 set". Please give these members, the signature entry type and the mark methods descriptive names throughout this file and everywhere they are used, so the code says what it means. Overload choice, argument matching and the marking of differing parameters must behave exactly as they do now. The whole project must still build.

This file decides whether call arguments fit method parameters. MarkMethodParameterChanges and MarkSignatureParameterChanges walk the other entries listed under the same type. For each one that passes the same-name and range check, they compare the parameters position by position, stopping at the shorter list. When the primitive kinds differ, each side records the other's primitive kind. ArgumentMatchesParameter later reads those recorded kinds to refuse a weaker conversion, for example an int going to a double parameter when another overload takes float. The logic is sound enough to follow, but almost every member it touches has a meaningless name. That makes the comments awkward and any review slow.

The fix is a straight rename. The parameter list becomes Parameters on ClassesInterfacesAnd_Enums and Variables on MethodCallContext. The signature entry becomes Signature and Method, and its fields become FullFind, FindLength and ReplacementIndexInSource. A parameter's kind becomes TypeInfo.Primitive, the recorded set becomes PossibleTypes, the flag becomes IsFinal, and the two mark calls become MarkParametersComplete and MarkInConstructor. The entry type _g163 in ArgumentsMismatch becomes FindEntry. The same underlying member gets different names on the two classes because the two owning types mean different things by it. A single shared name would hide that difference. I also update the comments that mention _g2416 and _g2415 so they use the new names.

The main rule is that no behaviour changes. I keep every comparison exactly as written: the range test on ReplacementIndexInSource and FindLength, the FullFind equality, the loop bound and the break at the other list's count. I also keep the order of the PossibleTypes checks in each wider-target branch. Whether that range test expresses the right overlap is a separate question, and it is worth a later look. Changing it inside a rename would make both harder to review.

I am deliberately leaving some names alone for now. In ArgumentMatchesParameter, parameter._g2375 and parameter._g178 stay, and so do the _g1945 helpers such as _g2003, _g1999 and _g2008. I do not yet have a confident meaning for all of them. A guessed name would be worse than an opaque one. The Postfix rename applies only where I compare Parameters[i] and Variables[i] in the two mark methods. I need to check that those elements and the parameter passed to ArgumentMatchesParameter really are the same type. If they are, the _g178 there should probably follow in a later pass.

Because these are member renames, the declarations in their owning classes have to change in the same build. So does every consumer. That includes the local-variable lookups in SymbolTableBase (Name, ReplacementName, Type), the base-method match that reads Signature.PostConversion, and the default-constructor text in TypeContainerInfo (HasReturnType, ReturnType, Parameters, Name). Any remaining use of the old names will fail to compile, which is helpful here. A project-wide search for each old identifier, including in comments, will catch the rest. Reflection or string-based access by member name would not be caught that way, so I will search for it as well.

For tests, the goal is to pin down that resolution is unchanged. I want cases where an int argument to a double parameter is refused when a float overload exists and accepted when it does not. I want char going to an integral parameter, with and without a char overload. I want null to a Boolean, Char or Date parameter refused, and an argument with no name part accepted only by an Object parameter. I also want the marking cases: overloads that differ only in a trailing parameter are not marked, and overloads that differ in type at a shared position record each other's kind in PossibleTypes. Existing translation output should stay identical.